In CashClosingsAsync, the end bound of the date range is assigned a value that is then overwritten whenever a `to` date is given. That makes the method harder to read than it should be. I want the end bound worked out in one place, with the same results: end of the given day, or unbounded.

Right now `end` starts as `to ?? DateTimeOffset.MaxValue`, and whenever `to` has a value it is reassigned to `EndOfDay(to.Value)`. The only path where that first value survives is a null `to`, so it is MaxValue there. The comment above it has to explain this overwrite, and that is a sign the code reads badly. I'll fold both branches into one conditional: MaxValue when `to` is null, otherwise EndOfDay of the value. I'll shorten the comment to just say that with no `to`, every later closing is included.

I'm not changing behaviour, so `start` stays as `from ?? DateTimeOffset.MinValue` and the query that follows is left alone. EndOfDay still only runs on a real value. A test should cover two cases. With `to` null, closings far in the future must be included. With a `to` date, a closing late on that day must be in and one on the next day must be out.